Window attributes across the controls spell their styles in several inconsistent ways: WindowStyle flags, casts to Htmlayout.Style, and differently named Style members. The "new sales-volume balancing strategy" popup should use the one standard Win32-style naming (popup, caption, system menu, resizable frame) like the rest, and drop its leftover unused namespace imports.

Right now ActivitySalesVolumeNewWindow declares its Style as a mix of WindowStyle.POPUP, THREESIDE_SIZEABLE, CAPTION and HAS_SYSMENU. The sibling windows use various aliases too, such as MODALFRAME, THICK_FRAME, RESIZEABLE, or a cast through uint into Htmlayout.Style. I want every Window attribute to use the WS_-prefixed members of Style, so they can be read and compared directly. For this popup the intent is a resizable captioned popup with a system menu. So I use WS_POPUP | WS_CAPTION | WS_SYSMENU | WS_THICKFRAME, with WS_THICKFRAME standing in for the "three-side sizeable" behaviour. A full-sided resize frame is the nearest standard equivalent, and I accept that rather than keeping a custom flag.

The LorreZo.Base, Business and General usings probably exist only for WindowStyle. Once WindowStyle is no longer referenced here, I can drop them. I still need to confirm that nothing else in the file depends on them, for example BaseWindow or some helper. The change edge at BaseWindow is the Window attribute itself. A test should open the window and check that it is still a resizable popup with a caption and system menu at 900×450.